Calling Start on an already-started poller logs a message but then keeps going and launches a second poll task. Also, when a poll iteration throws, the loop skips its sleep and retries immediately, spinning and flooding the log. Repeated Start should do nothing, and failures should still wait PollInterval.

Right now Start checks _started, logs that the poller has started, and then falls through. It goes on to the Robot null check and spins up another polling task, so two loops can end up polling the same robot. The comment above the check even admits this. The fix is to return right after the log, so a second call is a no-op. I'm keeping the log rather than throwing, because callers probably call Start defensively.

Inside the loop, Thread.Sleep(PollInterval) sits at the end of the try block. Any exception jumps to the catch, logs, and loops again without pausing. A robot that keeps failing then produces a tight error loop. I'll move the sleep after the try/catch so every iteration waits. The _started.Set(false) on exit stays where it is. Tests should check that calling Start twice creates only one poll task, and that a throwing poll still waits about PollInterval between attempts.